The language-detection code in LocalizationManager has misleading variable names. The Java locale object used to get an English display name is called "JapaneseLocale", though it is the US locale. The string that receives the matched language code is called "isCurrentLanguageExist", as if it were a flag. Readers can misread the logic. Rename both so the names match what they hold, with no change in behaviour.

On Android, the code gets the default Locale and asks for its display language using the static Locale field "US". The comment says this returns English names such as "German", which Enum.Parse expects. The US locale object is stored in obj_JapaneseLocale, a name that contradicts both the field and the comment. A reader could easily think Japanese display names come back. Later, unityLanguages.TryGetValue writes its out value into isCurrentLanguageExist. That value is a language code assigned to _currentLanguage, not a yes/no answer. The boolean meaning already lives in the TryGetValue return value.

I will rename these to obj_USLocale and languageCode. Both are locals, so only their own uses need to change and nothing else in the project should be affected. Logic, the "en" fallback and the try/catch stay exactly as they are. No new test is needed. Existing behaviour, such as unsupported languages falling back to "en", should keep passing unchanged.